On the autoplan profile screen, deleting a profile or saving edits to its receive sensitivity, transmit power, overlap or band does nothing to the stored data. After the grid refreshes, the deleted profile is still there and the old values come back. Deleting and editing profiles should change the underlying autoplan_applications table.

Right now the delete handler reads the profile name from ProfileListBox.Text and the selected index, then calls fillAPProfileGrid and fixes up the selection. Nothing ever removes the row, so the refill just shows it again. The save handler is the same: it builds the band string s and the overlap value a from OverlapBar.Value/10.0, then refills, and nothing is written back. I'll call autoplan_applicationsTableAdapter.Delete with the profile name before the refill. In the save handler I'll call Update with the parsed rxSensitivityBox and txPowerBox values, a, s, and the name as the key. The adapter methods that take these parameters probably have to be added to the dataset's adapter, so that still needs a look. double.Parse will throw on non-numeric input, so the textboxes' validation needs checking.

I'm also binding the list box straight to aPPDS.autoplan_applications with DisplayMember "name" instead of using the "autoplan_applications.name" path on the dataset. That way Text and SelectedIndex follow the table itself after each refill. A test should delete a middle profile and the last one, checking the row is gone and the selection clamps to the new last row. It should also save edited values and reload them.